Several problems in the post sharing and content list extensions need fixing. When share details come back without usable share data, the method reports the same result as a normal outcome, when it should report failure. If the user cancels or returns an empty media pick where a minimum is required, the code can crash on a null list or go on sharing with no media. It also crashes when the chosen media key matches nothing. Finally, the moderation and My Content lists group items by the stored calendar day rather than the user's local day, so items land under the wrong date header.

The share flow first awaits the share details. If `postShareDetails?.ShareData` is not a `MobileShareDetailSdo`, it returns `true`. That is the same value it returns when a media pick ends the flow, so a caller cannot tell "no data to share" apart from a flow that finished normally. Nothing was loaded and nothing was shared, so this branch should return `false`. I should check the callers to confirm they read `false` as the failure case.

The media-selection block has a real bug. Inside `if(min > 0)`, when `selectedMediaList == null || !selectedMediaList.Any()` is true, the code then reads `selectedMediaList.Count`. If the list is null, that throws. If it is empty, `Count` is 0, and `0 > min` can never hold while `min > 0`, so the inner `return false` never runs. Execution falls through and the share goes on with no media, even though a minimum is required. The intent is clearly to stop when nothing was picked. The comment I'm adding says ProcessCmsShare already ends the share here, so I'll match that by returning `true`. I could try to keep a min/max range check, but inside a branch that only runs for an empty or null list, such a check means nothing. If range checks are wanted, they belong in a separate branch, which is outside this fix.

Further down, when there are several medias and a `mediaKey` is given, `FirstOrDefault(m => m.Key == mediaKey)` can return null if the key matches nothing. The next line reads `selectedMedia.Short`. I'll guard that assignment, so the tile keeps whatever image it already had instead of throwing. Throwing here would abort the share over a cosmetic detail, so a silent skip seems right.

The grouping problem is about order of operations. `CreateAt.Date.ToLocalTime()` first truncates to midnight of the stored day and then shifts that midnight into local time. Posts are grouped by their stored calendar day, and the group key is that shifted midnight rather than a local date, which can put the wrong date on the header. Switching to `ToLocalTime().Date` converts first and truncates second, so the key is the local calendar day at local midnight. The same pattern appears in `ToModerationPostGroupViewModels` and in both `ToMyContentItemViewModels` overloads. All three need the same change, and the explanatory comments have to be rewritten because they currently describe the old behaviour as if it were intended. Ordering stays the same: groups are by key, descending, and items within a group are by date, descending.

Whether `ToLocalTime` treats a value as UTC depends on its `DateTimeKind`, and values with an unspecified kind are treated as UTC by that call. I'm not changing that assumption here, but it's worth checking how `CreateAt` and `DisplayDate` are deserialized.

For tests, I'd check that share details with no share data return `false`, and that a null pick and an empty pick each return `true` without throwing when `min > 0`. I'd also check that an unknown `mediaKey` leaves the tile image untouched and doesn't throw. For grouping, I'd take two UTC timestamps on either side of a UTC midnight that fall on the same local day under a fixed non-UTC time zone. They should land in one group whose key is that local date at midnight. Timestamps on different local days should produce separate groups, newest first.